The main form's load handler is hard to read because its names say the wrong thing. The variable that holds the full log file path is named as if it were a directory. The log's StreamWriter carries a name that says nothing about what it writes. Strings are also converted to strings again with ToString() in several places, which adds clutter. I'd like this cleaned up so the names match what they hold and the redundant calls are gone, with no change at all to which file gets written, what it contains, or when it is deleted.

In frmMain_Load, strOutputDir starts as Application.StartupPath plus "\SylavioPrepro.log". When a second command-line argument naming an existing folder is given, it is rebuilt as that folder plus "SylavioPrepro.log", and a separator is inserted only when the argument doesn't already end in Path.DirectorySeparatorChar. So the variable always holds a file path, never a directory. It is passed to the StreamWriter constructor, to File.Exists and to File.Delete, all of which expect a file. The name suggests a folder and invites someone to append a file name to it a second time. I'm renaming it to strOutputFile everywhere it appears. The assignments themselves stay as they are.

The writer is called FileSkWriter. It is unclear what "Sk" is meant to stand for, and the name doesn't say that this writer produces the log. I'm renaming it to LogWriter. It is only used inside its using block, for the header line and the per-match lines, so the rename stays local. The constructor arguments remain the same: overwrite mode and Shift_JIS encoding.

Then there are the redundant conversions. In the loop that builds the pattern from MatchList.txt lines, line is already a string, so line.ToString() returns the same value. The same holds for line.ToString() and match.Value.ToString() in the per-match WriteLine, because Match.Value is a string. Dropping these calls changes nothing about the pattern or the log text. I'm leaving nRowsCount.ToString() alone, since that one is an actual conversion. I also considered going further, for example replacing the manual separator handling with Path.Combine or rewriting the equality checks against false and true. Either would be a behaviour question or a different cleanup, so I'm keeping this pass to renames and no-op removals.

Nothing outside this method should be affected. Both names are locals in frmMain_Load, so no other code can reference them. I need to make sure every occurrence is renamed, including the trailing File.Exists/File.Delete line after the using block, or the build fails. The comments near the argument handling describe paths, not variable names, so they need no edits.

Since the aim is identical behaviour, a test should pin down the observable outputs. With no second argument, the log lands in the startup folder. With an existing folder argument, with or without a trailing separator, it lands in that folder as SylavioPrepro.log. The header and match lines keep the same format, Shift_JIS encoding included. When nothing matches, the log file is deleted afterwards. Running the same inputs before and after the change and comparing the logs byte for byte is the simplest way to confirm it.